The static parking counters on the three parking scripts are named x, y, a and b. These names say nothing about what each counter holds, and one script uses a while another uses x for the same role. The GamePlayUIController reset code and the tests are hard to read and easy to get wrong. I want the counters named by what they mean: the current spot index and the number of trucks parked. The behaviour must not change.

Each of the three parking scripts keeps two static ints. One steps through the tpark array (x or a). The other counts arrivals and is compared with tpark.Length to decide a win (y or b). CollisionDetectionBikeUnload and ParkingInside call them x and y, but CollisionDetectionBikeDes calls them a and b. The statics outlive scene loads, so OnButtonMainMenu and OnButtonRestartLevel in GamePlayUIController zero all six by hand, and so does the test Play helper. Reading that reset block, I can't tell which value is the index and which is the count. I'll give both roles the same name in every class: spotIndex and parkedCount.

This is a pure rename, so every reference has to move together. That covers the declarations, the increments, the SetParking, CheckParking and WWWait bodies, the ShowTrucksOnTrain argument, the comments, and the GamePlayUIController resets. The test helper and the LevelTests assertion on CollisionDetectionBikeDes.b also need updating. ParkingInside's private instance counter b gets a clearer name too. I'll leave the Debug.Log text such as "y is " as it is, since only the variable passed in changes. I'm not folding the statics into shared state or resetting them elsewhere, because that would change behaviour. The existing restart test, which asserts CollisionDetectionBikeDes.parkedCount is 0 after OnButtonRestartLevel, pins down the reset of only that one counter.